When a server response is read back, every field after a self-closing element such as an empty Hersteller lands under the wrong path, for example "Hersteller.DatenLieferant" instead of "DatenLieferant". Response fields should map to their real positions, and ZusatzInfo numbering should start fresh in each Nutzdaten block.

The reader loop pushes every element name onto _stack and relies on the matching end tag to pop it. A self-closing element has no EndElement node, so its name stays on the stack, and every later sibling gets nested under it. That probably explains the "Hersteller.DatenLieferant" path when Hersteller comes back empty. The fix is to pop straight away for empty elements. I have to read reader.IsEmptyElement before the attribute loop, because MoveToAttribute moves the reader onto attribute nodes, where IsEmptyElement no longer says anything about the element. I pop after the attributes so that HandleAttribute still sees the element on the stack. SetCount still runs for the empty element, which is correct.

Separately, _zusatzInfoCountNDH and _zusatzElsterInfoCountNDH keep counting across blocks. They should be reset next to _lstkCount and _idAnfrageCount when a new Nutzdatenblock starts. The test sets DatenLieferant in block "1", sends, and asserts that no "Hersteller.DatenLieferant" field exists afterwards.